The client code still uses the old Elvizo.IXNEDEX namespaces and the Elvizo.IXNEDEXCommonUI namespace. The product's namespaces are now Elvizo.ESD and Elvizo.ESDCommonUI. Until every file's namespace and using directives follow the new names, the projects will not compile together.

This server explorer file declares Elvizo.IXNEDEX.Common.Applications.Dataflows.ServerExplorer. It imports ApplicationShell.Events.Framework, Managers.Painters, SAL, SAL.DataTypes and the Dataflows events from the old root, and it imports Elvizo.IXNEDEXCommonUI. The rename applies to the whole tree, so the folder-node builder and its siblings must move together. If they don't, a mix of old and new roots leaves types unresolved. I am keeping the file's own code unchanged and touching only the namespace declaration and the imports. This is also simpler than adding aliases or shims for the old names.

I need to watch the edge cases. Fully qualified references elsewhere, such as Elvizo.IXNEDEX.CM.MessageBox or IXNEDEX.SAL.DataTypes.StageDescriptor, need the same rewrite. Elvizo.IXNEDEX.IXNEDEXCommonUI.Dialogs becomes Elvizo.ESDCommonUI.Dialogs. The IXNEDEXAuditor segment stays as it is, under the new root. For this file the check is that the solution builds cleanly and the explorer tree still works.